When a round reaches the "save me" panel more than once, the 10-second countdown from an earlier visit can still fail the round during a later visit, well before that visit's own 10 seconds are up. Each visit should get its full time. The back key should do nothing on that panel, and nothing should throw.

Today `SaveMeState` starts `QuitSaveMeC` on the `Handler` singleton each time the panel opens. That coroutine is never stopped when the panel changes state. After `WaitForSeconds(10)` it checks only `UICurrent() is SaveMeState`. If the player saves, returns to the panel later, and is still there when an older coroutine wakes, that stale timer calls `GameManager.Fail()` and moves to `PlayingState`. The current visit is cut short. One option is to keep the `Coroutine` handle and stop it when the panel is left. The code deliberately lets the timer run and decides afterwards whether it still applies, so I'd rather make that decision exact. I'll keep a per-instance `visits` counter, increment it on each entry, pass the number to the coroutine, and fail only when it still matches. This probably works because the state object is reused across visits, but it is worth confirming.

In the mode test, the sequence already visits the panel several times, then reaches it again via `main_page_back`. I'll add a `back` and a `wait 8.5` there, so the earlier visits' timers come due while this visit is still open. The test then checks that `SaveMeState` is still current and that `game.Log` holds no "Exception". The existing "No" path and its gold and rate-panel assertions stay as they are.